Callers get a viewer control from the adapter through a method oddly named `get_ViewControl`. That is not idiomatic C# and reads like a broken property accessor. The adapter should offer plain indexed access to a viewer by number, keeping the current thread marshalling and null-for-unacquired behaviour.

Today `get_ViewControl(int index)` overrides a base member. It logs the request, and if `m_parent.InvokeRequired` it re-invokes itself on the UI thread through a `Func<int, AxSO_3DVControl>` delegate. Otherwise it returns the viewer only when `m_refCounts[index] > 0`, so an existing but unacquired viewer yields null. I want callers to write `adapter[index]`. That means overriding an indexer, which the base class has to declare in place of `get_ViewControl`. I still need to make that base change and update every caller of the old method.

I keep the body in a named public method, `GetViewControl`, and make the indexer a one-line forward to it. `Invoke` needs a delegate, and an indexer cannot be used as a method group. A named method keeps the recursive marshalling simple, where wrapping the indexer in a lambda would be harder to read. Tests should check that `this[i]` and `GetViewControl(i)` agree, that an unacquired viewer gives null, and that a call from another thread still marshals correctly.